An error raised inside a `__close` metamethod does not reliably reach the caller. Lua 5.4 semantics require it: a failing close handler must make the enclosing `pcall` fail with that error, replace any error already in flight, and be passed to the remaining to-be-closed variables.

The existing compiler tests cover `<close>` variables that run on normal exit and when a `goto` leaves a block. They never check an error thrown from a handler. I suspect the close path either swallows that error or keeps the original one, so I still need to look at how pending closes are run on scope exit and on unwind. Two cases matter. In the first, a scope exits normally and its handler raises 'close failed'. `pcall` should then return false plus that message. In the second, the body raises 'orig' while two variables are open. `b` closes first and raises 'in close', so `a`'s handler must receive 'in close' as its error argument rather than 'orig'. The outer `pcall` must also report 'in close'.

The test pins down the exact output: `false\tclose failed`, then the printed `in close`, then `false\tin close`. Both the normal-exit path and the error-unwind path have to propagate handler errors, and the unwind path must pass the newest error to the next handler.